The capture history window's rename-file error handling no longer builds: its two calls to the shared logging helper pass named arguments that do not fit the helper's parameters. It needs to compile again and keep logging rename API and response failures as errors.

Both catch blocks in the capture history rename code, one around the API call and one around response processing, call Utilityhelper.WriteToLogFile with the named arguments isDebugLogEnabled, isSendErrorLog and LogType. C# binds named arguments only by exact parameter name, so if the helper's parameters are now called something else, both calls fail to compile. That is probably what has happened, since other callers are being touched too. The helper's parameters appear to be log, emailTransfer and logType, and I still need to confirm that against its declaration.

One option is to drop the names and pass the values positionally, as another window does with true, true, Utilityhelper.LogType.Error. I would rather keep named arguments here with the correct names, log: true, emailTransfer: true and logType: Utilityhelper.LogType.Error. Two bare booleans in a row are easy to swap, and named arguments make the intent readable.

The values stay the same: both flags true and the level Error. Only the names change, so the logging behaviour should not change. I should search the project for any other call that still uses the old parameter names.

A check should cover two things. First, the project compiles. Second, when a rename call or its response handling throws, the catch block writes an Error entry whose message starts with the existing prefix text.